The generated protobuf read methods for the battle DTOs (BattleStatsDTO, BattleStateDTO, UseBattleSkillDTO, UseBattleItemDTO, CollectBattleObjectsDTO) are hard to follow. Each field case creates the instance if needed, then copies it into a second local and writes the field through that copy. A reader has to confirm both names always refer to the same object before trusting what gets mutated. The goal is for each field to be written straight onto the instance it belongs to, with no behaviour change: same merge rules, same null handling, same wire format.

Today every field case in these Read methods follows the same pattern. If instance is null, it constructs the DTO and calls ProtoReader.NoteObject. It then declares a local obj of the same DTO type set to instance and reads the field value into a local (tmp2, or tmp for ItemId), wrapping nested messages in StartSubItem and EndSubItem. Finally it assigns the property through obj, and except for Match3Grid only when the read value is non-null. Between the alias and the assignment, nothing reassigns instance. The nested Read call returns its result into tmp2 and leaves instance alone. So obj and instance are always the same reference, and the alias carries no meaning.

The cost is readability, not correctness. Each case repeats a fully qualified type name just to create the alias. Anyone auditing the merge semantics has to check, case by case, that the alias was not captured before some reassignment. The cases are brace-scoped blocks, so reusing the name obj compiles fine. That repetition is exactly why it reads like a second object is in play.

I'll drop the alias and write to instance directly, for example instance.ClientStats, instance.EnemyPet, instance.Match3Grid, instance.Skill, instance.ContextData, instance.ItemId and instance.BattleObjectsSwap. I considered two other options. One is to hoist a single alias above the switch. It would still need to be refreshed after the lazy construction, so it only moves the confusion. The other is to rename obj to something descriptive, which keeps a redundant variable under a nicer name. Removing it is the only option that makes the mutated object obvious at the point of assignment.

Each guard must stay exactly as it is. The null checks on tmp2 are what stop an absent nested message from clearing a populated property. The check on ItemId keeps a null string from overwriting an existing value. The Match3Grid case is guarded by oldArr != null rather than by tmp2, and I leave that condition untouched. This work is about the assignment target only, so I won't change which condition gates it. The casts of the base-entity read to PetDTO and SkillDTO also stay as they are, including the fact that a mismatched subtype throws. The StartSubItem and EndSubItem pairing does not move.

The same tidy-up applies elsewhere so the generated serializer reads consistently. The GenericEntityDTO<string> reader has an entity alias for Id, and the RecipeItemDTO reader has an item alias for Recipe. Both should write to value directly. The list readers for Bag, Chest, House and Medals cast a List<T> to ICollection<T> before calling Add, which is unnecessary because the list already exposes Add. In GetKeyImpl and Serialize, hex keys such as 0x15, 0x16 and 0x1b should become 21, 22 and 27, matching the decimal used for the other case labels. The doc comments need the same numbers, including the 0 to 44 range.

Since no behaviour is meant to change, tests should pin the existing semantics. A round-trip of each affected DTO should preserve every field. Reading into an existing instance whose stream omits a nested field must leave that property populated. Reading a null string for ItemId must keep the prior value. Match3Grid tiles from the stream must append to a grid already on the instance. Running a fresh deserialization where instance starts null should confirm that lazy construction and NoteObject still happen before the first assignment.